The retry test covers only the older `HttpService`. Nothing checks that `HttpServiceV2.PostJsonAsync` also survives a transient 503. We want proof that a JSON POST through the V2 service retries once and resends the same method, bearer token and body. It should then hand back the deserialized answer, so a regression in the V2 retry path gets caught.

Today `RetriesA503ThenHandsBackTheAnswer` builds one fake handler whose responder returns a 503 on the first call only (`++calls == 1`) and `{"id":7}` afterwards, then exercises `svc.CallGenericAsync`. I want the V2 service checked against the same scenario without duplicating the setup. So I build an `HttpServiceV2` on the same `FakeHttpClientFactory(h)` and run it first. With a single shared counter, the second client would never see a 503. Switching the condition to `++calls % 2 == 1` makes every odd call fail and every even call succeed, so each service gets exactly one 503 followed by success.

For V2 I post `["x"]` to the items URL with token "tok". I deserialize into `Dictionary<string, int>` and assert `posted.Value["id"]` is 7. The handler must see exactly two requests, and both must be POSTs carrying "Bearer tok" and the body `["x"]`. That pins down that the retry replays the full request, not an empty or re-serialized body. I then clear `h.Requests` so the existing `CallGenericAsync` checks on the handler probably still count from zero. Each retry policy waits 2 s, so this test now takes about twice as long, and the comment should say so.